The IFC task component, like several other Grasshopper IFC components, still takes its schema check and its target model from a separate active-schema setting. Other components take theirs from other places. So a task can be built against a different model or schema version than the entities it links to, such as its parent task, its work control, or its time data. Every component should read the schema and the model from the same shared IFC model at solve time. Then switching the schema version takes effect consistently, and all generated entities land in one model.

Right now the task component checks `IGY.GGSetup.Global.MyActiveSchema.Schema` against IFC2x3 to decide how to read input 8. Under IFC2x3 it first tries to read that input as a `GH_IFCScheduleTimeControl`. If the schema is anything else, or that read fails, it reads the input as a task time instead. Later it checks the same setting again to choose between two `IfcTask` constructor overloads. One takes the schedule time control, the other takes the task time value or null. Each overload comes in two forms, one for a parent `IfcTask` and one for an `IfcWorkControl`. All four constructor calls pass `MyActiveSchema` as the model.

The trouble is that this object is not what the rest of the plugin is converging on. The railing component uses `ggZenrovikCommand.IfcSchemaZenroVik`, and the solid-model path uses `StepFileBits`. The components are moving to `GHConstants.ifcModel`. The task's parent, its work calendar and its time-control inputs probably come from components that will already use that shared model. If the task component keeps `MyActiveSchema`, its schema check and its new entity could disagree with those inputs. The task would then be created in one model while referencing entities owned by another.

I could keep `MyActiveSchema` and try to keep it in sync with the shared model. That leaves two sources of truth that can drift. The approach I want matches the schedule-time component, whose comment says the version is read from the shared model at solve time and not at registration. So I'll point both the schema check and every constructor argument at `GHConstants.ifcModel`. The branch decision and the model the entity joins then always come from one object. The same substitution applies to the time period, work time, lag time, task type and task-time components, to the railing component (which compares `.Release` there), and to the solid-model creation.

Some details must survive the switch. The short-circuit in the first condition has to stay as it is, so a failed IFC2x3 read still falls through to the task-time read. The null handling for `xWorkCalendar` and `TaskTime` in the constructor arguments stays unchanged. The fallback for a parent that is neither a task nor a work control is untouched. One thing still needs a look: whether `GHConstants.ifcModel` is guaranteed to be initialized before any solve runs. `MyActiveSchema` may have been set up earlier in the plugin's lifecycle. A null shared model would throw here instead of producing a runtime message.

A test should set the shared model to IFC2x3 and connect a schedule time control. It should confirm that the resulting `IfcTask` carries that control and belongs to the shared model. With an IFC4-family schema and a task time input, the task should carry the task time instead. A null task time should be passed through as null. Both parent kinds, task and work control, should be covered. Changing the shared model's schema between two solves, without rewiring, should change which branch runs.